The image handler takes the requested size straight from the URL, both from the "size" query string for picture-id requests and from the digits after the one-letter prefix. Anyone can ask for an arbitrarily large size. Requested sizes should be capped at 1000, and a meaningless size for id requests should be ignored.

For single-segment requests the handler takes context.Request.QueryString["size"] as a raw string and passes it along as size, so junk or huge values flow downstream. For prefixed requests such as "t300", requestedSize is parsed with StrToInt, and when parsing fails it falls back to Settings.Current.DisplayProductPrimaryImageSize. Nothing bounds it, so a request can make the server resize to enormous dimensions. I parse the query value with StrToInt, treating a missing value as an empty string. A value that is not positive becomes null, which probably means "default size" in later code and still needs a check. Otherwise I clamp it with Math.Min to 1000 and turn it back into a string, so the later code keeps working unchanged.

For the prefix path I wrap the existing parse-and-fallback in Math.Min(…, 1000). The fallback is also capped, which matters only if the setting is above 1000. The square-original shortcut still compares against the clamped value. Tests should cover size=5000 giving 1000, size=abc and size=0 giving null, a missing size, "t5000" capping at 1000, and "t300" staying 300.